The account balance reads build the join to the GetFinAccountBalance table function by putting FromDate and EndDate into the query as quoted text. How those dates are written depends on the server's current culture. On a machine with a non-US culture, the database may read the dates wrongly, for example swapping day and month, or fail to parse them at all. Balances then come back for the wrong period or the query errors. The dates should reach the function in a form that reads the same under every culture, in all three places that build this join.

Three reads in this service join FinAccount to the GetFinAccountBalance table function through CustomJoin with an interpolated string. Two are the single-account read and the list read; they pass a 1/0 hideNullBalanceAccounts flag derived from HideNullAccounts. The third passes a fixed 0. In each, FromDate and EndDate are dropped straight into the interpolation between single quotes. Plain string interpolation formats them with the current culture, so the text depends on the thread's culture. "03/04/2024 00:00:00" under one culture and "03.04.2024 00:00:00" under another mean different things, or nothing, to SQL Server. The comment in the first read already admits the dates arrive "in whatever format the runtime uses to render them", and that is the bug.

The fix is to give each date an explicit format of yyyy-MM-dd'T'HH:mm:ss and wrap the whole interpolated string in FormattableString.Invariant. SQL Server reads that ISO 8601 form with the literal T the same way whatever its language or DATEFORMAT setting, unlike yyyy-MM-dd HH:mm:ss without the T, which can still be misread for datetime. Invariant also pins the formatting of UserSession.UserId and request.CompanyId, so nothing else in the string drifts with culture. I am aware the raw SQL elsewhere in this class uses @FromDate and @CompanyId parameters. Passing parameters through CustomJoin would probably need a look at how the query builder binds values on a custom join string. Keeping the text form but making it deterministic is the smaller, contained change, and it leaves the generated SQL's shape the same.

On edge cases, the format keeps the time part down to seconds and drops fractional seconds, which is fine for period boundaries but worth knowing if EndDate ever carries sub-second precision. The DateTime Kind is ignored, as it was before. If the dates are nullable, a null still renders as an empty string inside the quotes, as it did before the change. How the function treats that needs a check, but it is not new behaviour. The literal T is quoted inside the format specifier, though an unquoted T would not be read as a format character either.

All three CustomJoin call sites need the same treatment, and the comment in the first read should describe the new invariant format instead of the culture-dependent one. Nothing else in the file needs to change. The HideNullAccounts mapping, the LCID 1033 language join and the company filter stay as they are.

A test should set the current culture to something like de-DE or en-GB, build each of the three queries, and assert that the join text contains the dates as ISO strings with the T separator. It should use a day greater than 12, so a day/month swap cannot slip through unnoticed. Ideally an integration check confirms the function returns the same balances under two different cultures.